The interactive-animation window throws when it opens for the first time: OpenWindow fades a CanvasGroup that is only assigned once UI has been built. Loading a different resource package can also leave an old step index that overruns the new package's steps. Both opening and switching packages should just work.

Right now myCanvasGroup is assigned only in InitializeUI, yet OpenWindow calls myCanvasGroup.DOFade right away. If the window is opened before any UI has been built, that field is still null and it fails. The existing comment even admits this. Awake already fetches myRectTran, so I'll fetch the CanvasGroup there too. That is available from the first open and doesn't depend on Start ordering. InitializeUI can keep its own assignment, which is harmless, and I'll rewrite the OpenWindow comment to say Awake assigns it. The sibling windows are getting the same fix, moving the lookup into Awake or Start.

Second, the unload path destroys myGO and clears interAniSrc but leaves curNum alone. A new package with fewer steps could then be indexed past its end. Resetting curNum to -1 there makes each new package start with no step selected. A test should open the window before any load without throwing. It should also load a many-step package, pick a late step, switch to a shorter package, and get no out-of-range access.